The code-behind for the application-form dialog (frmWnioskiDodaj) opens with a long block of control field declarations mixed with its state fields. All the tabs, group boxes, grids, buttons and pickers are declared there, ahead of the event handlers. This makes the file hard to read. It also leaves the control list split away from the designer that owns those controls. A related file carries using directives it no longer needs. I want the handler file to hold only logic, with the form behaving and being reachable from other forms exactly as it is today.

Right now the frmWnioskiDodaj partial class declares its controls at the top of the handler file. That covers the XtraTabControl `tab`, the pages `tabDofStatus` and `tabDofStatus2`, the many `gb…` group boxes, the grids `dgDokumenty`, `dgPrzypominacz`, `dgPrzedmioty`, `dgSprzet` and `dgWydruki`, plus buttons, `rtb`, `cmbKategorie`, `dtpData` and `chRok`. It also declares the form's state: `ID`, `RODZ`, `PODGLAD` and `TAB_ZMIANA`. Control declarations belong with the designer-managed part of the form. Keeping them here means two places describe the same controls, and every designer edit risks drifting from this list.

I am taking the block out of this file rather than trimming it piecemeal, because the handlers below still use these names. The whole block has to be declared exactly once in another part of the same partial class, probably the designer part. Partial classes only compile if each member exists once across all parts, so I need to check that nothing ends up duplicated and nothing goes missing. The fragile point is access modifiers. `txtNrKol`, `txtNrRok`, `tab`, `ID`, `RODZ`, `PODGLAD` and `TAB_ZMIANA` are public, and other forms probably set them before showing this dialog. Wherever they land, they must stay public. For the controls that means setting the designer's Modifiers property too, so that regeneration does not quietly make them private. The types must stay the same as well, including the DevExpress tab types and `int`/`string`/`bool` for the state fields.

In the other file I am dropping using directives that nothing references, such as the Office interop, XtraReports, serial ports and Newtonsoft.Json. I still need to confirm that each one is truly unused there. The main check is a clean build. After that, opening the dialog in add, edit and preview modes, and switching tabs, should behave as before.